When I ask the default product provider for a product list without a filter, paging is ignored. I send SkipCount and MaxResultCount and still get the entire mock catalogue back. Unfiltered requests should return only the requested page, the same way filtered ones do. TotalCount should still report the full catalogue size.

In DefaultProductProvider, the list method computes total and items in two separate branches. The filtered branch applies Where, then Skip(input.SkipCount) and Take(input.MaxResultCount). The unfiltered branch returns MockProductModels itself, or an empty list when it is null, and never applies Skip or Take. So a caller paging through everything always gets every item, no matter which page it asks for.

The fix is to apply the same Skip/Take to the unfiltered branch. I won't merge the two branches into one. The unfiltered branch also runs when input itself is null, which the filtered branch never has to handle. For that case I use input?.SkipCount ?? 0 and input?.MaxResultCount ?? int.MaxValue, so a null request still returns the whole catalogue. A null MockProductModels still falls back to an empty list, and total is unchanged.

A test should page the unfiltered catalogue with SkipCount 1 and MaxResultCount 1. It should get exactly the second item, with TotalCount still at 3.